When the custom-ad config names an image that can't be downloaded, the ad button still gets that slot's custom-ad link. Tapping it opens a link for an ad the player never saw. A failed image should place no ad, and the button should keep its usual sponsor link.

Today, starting with "ad_0.png", "missing.png" and "customad.json" and tapping MainApplication/GameMainNode/Building/AdButton opens "https://gos.example/customad/link_0". That is the same link as when the image loads. So the link is probably taken from the config whether or not the download works. An image that fails is treated like one that loaded, and the button points at an ad nobody can see. The fix is to install the custom ad only once its image has actually arrived. If the download fails, I leave the button alone so it keeps its own link.

I prefer that to keeping the custom link and showing some fallback picture, because a link with no image behind it is the real fault. The code that places the ad, probably the part that handles download completion, still needs a look so the link is set only on success. The test should pin down that in the missing-image case, tapping opens "http://www.sponsorlink.example/", while the working-image case still opens the custom link.